The chat message handler is misspelled "OnRecieveMessage" in this chat client and in the main chat controller, while the event it listens to is spelled OnReceiveMessage. The mismatch makes the code harder to search and read. The handler should be spelled correctly and consistently everywhere, with no change in behaviour.

In this class the constructor-side setup subscribes a private handler named OnRecieveMessage to _chat.OnReceiveMessage, and that handler only logs the sender and message. The handler's name transposes "ie", so anyone grepping for "OnReceiveMessage" finds the event but not its handler. The same misspelling appears in the main chat controller: in the subscription, in the unsubscription during teardown, in the method itself, and in a comment about the "<premium>" prefix. I am renaming the private method in each place and leaving the event alone, since the event name is already correct.

Because the method is private, the compiler catches every missed reference in each class. The one exception is the comment in the other class, which I fix by hand. In that class the unsubscribe has to name the same method as the subscribe, or the handler stays attached. Renaming both together keeps them matched. There is no behaviour to test beyond a clean build and messages still being logged and received.